Nothing tests how the relay settings program starts up. It should open the settings file named after -ini from the INI folder. It should report an invalid command-line value such as "-s 1" to the user as an argument error. Both behaviours need a test.

The existing tests in this class build and save settings objects directly. Nothing runs the settings program's entry point with real arguments. That entry point works with Windows Forms, so calling it in-process from xUnit is risky. I will start the test executable as a child process through TestFolder.RunMono and compare its trimmed output. The path in FoundationTests.s_ThisExe has to become internal so this class can reuse it. The executable's entry point probably needs to hand these arguments to the settings program and print "file=…" and "message=…" instead of showing a form or dialog. I still need to check that wiring.

The test writes relay-program.ini into INISystem.INIFileFolderPath, which needs the Bridge.Common using. It passes only the bare file name after -ini. The expected output uses the full path, which proves the name is resolved against the INI folder and the FQDN is read from that file. The second run expects "message=Argument Error -s:1" for a bad -s value. Exit codes are not asserted. The test deletes the file at the end.